The setup code that reads the thread count, timeout and save path takes needless detours: it turns nullable integers into text and parses them back, and calls ToString on a string. Simplify these assignments so the code reads plainly, with the defaults and accepted values unchanged.

Right now, when threadCount is positive, GmaxThread is filled by formatting threadCount.Value as a string and running int.Parse on it. Gtimeout is filled the same way from timeOut when it is above 1000. GsavePath gets savePath.ToString() even though savePath is already a non-blank string at that point. That round trip through text yields the same integer. It costs a little, hides intent, and brings culture-sensitive parsing into a place that has no input text. Assigning .Value directly is the clear fix. Because the null checks come before these branches, .Value is safe there. A Convert call or a cast would only add more ceremony.

Nothing about the defaults changes. Null or non-positive thread counts still become 3. Null timeouts or timeouts at or below 1000 still become 3000, so 1001 is kept. Blank paths still go to the drive root. A test should check those boundaries, along with a large thread count and a normal path, to show that values pass through unchanged.